Several controls on the main form do nothing when used. The delete-last button, the ticket label, the clear-cookies, system and advice menu items, the advice buttons, Button1 and the page-delay spinner all have code behind them that never runs. The department list also refuses a second checked department even outside rubric mode, so a keyword search cannot chain several departments. When it does chain, the next department does not become the current one, and the run can restart with nothing checked. Each control should do its job, and a multi-department keyword run should move through every checked department and then stop.

Several of the event procedures in Form1 are plain Private Subs with the usual sender and e signature, but they have no Handles clause. Nothing in this class connects them to their controls, so boutsuppr_dern_Click, lblticket_Click, the EffacerCookies, Système, ConseilsDutilisation and Conseils menu handlers, Button1_Click, btnconseils_Click and NumDelai_ValueChanged probably never run. The symptoms fit that: the cookies are never cleared, the browser is never hidden or shown again, and the delay chosen in NumDelai never reaches delai_entre_pages or SaveSetting.

The fix is a Handles clause on each one, naming its control. Wiring them with AddHandler in Form1_Load is the other choice, but the rest of the file, lvdept_ItemChecked for example, already uses Handles, so I follow that style. Each control has to be declared WithEvents for a Handles clause to compile. That needs a look in the designer part of the class, because a control that is not declared that way would stop the build. I also want to confirm that none of these events is already hooked somewhere else, or the handler would run twice.

lvdept_ItemChecked shows its message and unchecks the new item whenever more than one department is checked. The message itself says the limit is for rubric mode, so I add mode_rub to the test. Undoing the check raises ItemChecked again, but by then the count is back to one, so the message does not repeat. Outside rubric mode the user can now check several departments, which the keyword flow needs.

That makes the end-of-department branch matter. Today it tests that CheckedItems.Count is above zero, unchecks item deptencours - 1, sets the button to LANCER and calls trouver. It never moves deptencours to the next checked department, so the current department and deptencourstxt probably still refer to the one that just finished. The count is also tested before the uncheck. If the finished department was the only one checked, trouver still runs, and with nothing checked it starts again. So after the uncheck I test the count again. If departments remain, I set deptencours to the first checked item's Index plus one and deptencourstxt to its Text, then call trouver and exit. If none remain, control falls through to the existing end-of-run code that follows.

Edge cases. The condition still needs deptencours above zero and mode_rub false, so rubric and sector runs keep their current path. Index plus one matches the deptencours - 1 used for the uncheck, so the two conventions agree. Unchecking from code raises ItemChecked, but with mode_rub false the new guard does nothing. In rubric mode that path is not taken. If trouver reads deptencours itself instead of the checked items, setting it first is what makes it pick the right department. That is worth checking.

For tests, the harness clicks buttons through OnClick, so a wired handler runs just as it would for a user. A test should click Button1 and btnconseils and check Browser.Visible each time. It should change NumDelai and check delai_entre_pages. It should check two departments with mode_rub false and see both stay checked, then check two in rubric mode and see the message with only one left. A keyword run over two departments should capture both, end with nothing checked, and not start a third round.